The General options page is split across two partial class files that each carry their own copy of the page logic. They declare different base lists, both define SaveSettings, and they duplicate the loading, language and checkbox handling. The copy in this file hides the background service row and never saves it. The page should become one consistent class: settings are read in one place and written in one place. Saving must cover language, update options, warnings, the custom data folder and the background service toggle, and must report when a restart-worthy change happened.

Today this half of Page_Options_General derives from System.Windows.Controls.Page and IOptionsPage. The other half declares Page and WindowBase. This half has its own Options_General_Loaded. It reads the language list through LoadLanguages, the update and warning flags, and the custom folder, then sets panelDisableBGService to Hidden. Its SaveSettings writes language, update, warning and custom folder settings but never touches "Disable background service". The other half has its own loading, its own background service handlers, and a second SaveSettings that does handle the service. Two SaveSettings in one partial class cannot coexist. The two halves also disagree about what the page shows and saves.

I want each concern to live in exactly one half. The other half becomes the only place that reads settings and wires up UI handlers. It already owns the language combo, the background service checkbox with its confirmation dialog, and the warning popup. It also declares IOptionsPage so the base lists match. This half keeps SaveSettings, because its version already has the custom folder validation and copy logic that the other copy lacks. I merge the background service block from the other SaveSettings into it and delete that copy. I could have kept the other file's SaveSettings and moved the custom folder code there, but that code is the larger and more delicate piece, so moving the smaller service block is less risky.

Several things leave this half together. These are the loaded handler, LoadLanguages, _setting_lang, langs, bIsLoaded, mainOptionsWindow, the combo and translate handlers, cbUseCustomFolder_Unchecked, BtnBrowse_Click, AutoUpdateUnchecked, and the DisableBGService and warning handlers. The custom folder read moves into the other half's load, next to the skip-warning read. It keeps the ErrorsInOptions.nCurrentOption++ counter for the PathTextBoxViewModel and still sets LastCustomFolder. The language comparison at the end of SaveSettings switches from _setting_lang to _initLanguage. I still need to confirm that the other half assigns _initLanguage at load. I also need to check that its XAML event names match handlers that still exist, including cbUseCustomFolder_Checked, which stays here. The old load also reset txtCustomFolder.DataContext on later loads so validation errors would show again. That needs a look in the other half, or the error state may stop reappearing.

The merged service block compares the stored value, not the checkbox's state at load. If the stored value is 0 and the box is checked, it stores 1, sets retVal, deletes the autorun task, stops the service, and removes RRcUpdInPrg. The key open may return null, which the ?. handles, and DeleteValue with false tolerates a missing value. If the stored value is 1 and the box is unchecked, it stores 0 and sets retVal. It restarts the service and recreates the task only when not in the free edition. A stored value other than 0 or 1 matches neither branch, and then nothing is written even if the box differs.

The other half's own comment notes that the free edition hides the whole background service row and never reads its stored value. In that case the checkbox state at save is whatever its default is. I should check that this cannot flip the stored value by accident.

Tests should cover these cases. Toggling the service checkbox on from a stored 0 writes 1, returns true and runs the stop path. Toggling it off from a stored 1 writes 0 and returns true, and only the paid edition starts the service. Leaving everything unchanged with the same language returns false. Picking a different language returns true. The custom folder box comes up with the stored path after load, and a second load still surfaces validation errors.